Saving garage print settings can silently drop changes when two saves for the same company arrive at about the same time. Each save reads the stored settings, merges in only the fields the request supplies (per family: job card, estimate, invoice, and discounts), and writes the whole result back. When two saves overlap, the later write can restore the fields the other request just changed. Concurrent saves for one company should be applied one after the other, so every request's changes survive. Saves for different companies should not hold each other up.

Today the save handler opens a connection and calls GaragePrintSettings.ReadAsync with no transaction. It builds the next DTO through Apply for jobCard, estimate and invoice, and ApplyDiscounts for discounts, then calls SaveAsync and returns the merged result. The existing comment already admits the gap. Nothing ties the read to the write, so two requests can both read the same starting state and the second write clobbers the first's fields. This is a lost update across the read-merge-write cycle.

The obvious fix would be a transaction, since ReadAsync already takes a tx argument. But SaveAsync is called without one, so I would have to change its signature and confirm how it writes. Plain read-committed isolation also would not stop two readers seeing the same row. SELECT ... FOR UPDATE locks nothing when no settings row exists yet for the company. I'll take a session-level pg_advisory_lock on hashtext of a per-company key instead. It serialises the whole cycle for one company without touching ReadAsync or SaveAsync, and it works even when nothing has been stored. Other companies get different keys and are not blocked, apart from the rare hashtext collision, which only adds a wait.

The lock is session-scoped, so the unlock must run in a finally block. It should use CancellationToken.None, so an aborted request cannot leave the lock held on a pooled connection. I also need to update the comment so it stops describing the race. A test should fire two concurrent saves for one company that touch different families and check that both changes survive. It should also check that an exception during the save releases the lock, so a later save proceeds.